The update trigger on RPG_RozliczenieProdukcjiGrupy does not notice when a group's parent group (RPG_RPGIDNadrzednej) is set from empty to a value, or cleared. Such edits slip past the head-office block even though they change the group hierarchy. A change to or from NULL in the parent reference should count as a significant change. The comment describing the trigger should be brought in line.

The trigger walks the updated rows with a cursor, reads each row's old values before that row's UPDATE, and sets @runCzyBylaZmianaIstotnychPol when any compared field differs. The comparisons are plain <>. When either side is NULL, <> yields unknown, so a parent link going from NULL to a group or back again never sets the flag. The comment above the trigger text describes exactly this: a change only counts when neither side is null. For the parent-group column, a NULL-to-value transition is the most typical way the hierarchy changes, so it must trip the check.

I am widening only the RPG_RPGIDNadrzednej comparison. It keeps <> and adds explicit cases for "new is null, old is not" and "new is not null, old is null". I am not using ISNULL with a sentinel value, because a sentinel could collide with a real ID. The other compared columns keep their current semantics. RPG_ID is probably never null, and Nr and Nazwa I am leaving alone. The comment needs rewording, since its null caveat no longer holds for this column. The unchanged parts still stand: the flag is never reset within a statement, and a null activity date falls back to getdate(). Tests should cover NULL→value, value→NULL, and value→different value, which should all be flagged. NULL→NULL and same→same should not be flagged.